Custom contact fields can end up with duplicate or jumbled display positions. A new field takes its position from how many fields are currently listed, so if the existing positions have gaps or start above zero, the new field can collide with one already in use. Moving a field up or down only adds or subtracts one on each side, which goes wrong whenever the two neighbouring positions are not consecutive. Adding and reordering should always produce distinct positions and a correct swap with the neighbour.

Today, adding a field sets its DisplayIndex to listViewFields.Items.Count, and the move down and move up handlers do fieldbelow.DisplayIndex-- with selectedField.DisplayIndex++ (and the mirror for fieldabove). Both assume the stored indices are exactly 0..n-1. That is probably not guaranteed once fields have been deleted or stored data has gaps. Take fields at 0, 2 and 5. A new field gets 3, which happens to be free here but does not follow the order. With fields at 1 and 2, the count is 2, so the new field collides with 2. Moving a field at 2 below a neighbour at 5 leaves them at 3 and 4, not 5 and 2.

For adding, I loop over the list items, read each Tag as a CustomContactField, and take one past the highest DisplayIndex. I start at 0, so an empty list still gives 0. Items whose Tag is not a field are skipped. I considered renumbering every field to close the gaps. That would mean reporting every field through FieldEdited, which is a larger change than needed.

For moving, I swap the two actual values through a temporary, so the result holds for any spacing. Both fields are still reported through FieldEdited, as before. Tests should cover several cases: adding after a gapped set of indices gets max+1; adding to an empty list gets 0; moving down and up swaps the exact values (2 and 5 become 5 and 2); and no duplicate indices appear after these operations.